The message-box handler field is misspelled as `messageBoxtPart`, and nearby code uses cryptic local names like `a`, `b`, `c`, `gw` and `hander`. This makes the logic hard to read and search. Rename these to clear, correctly spelled names without changing behaviour.

In ShowMessageBoxExt I build a MessageBoxExtHandler, pass its `messageBoxtPart` field as the `out` argument to NewMessageBox, and then hook MessageBoxClosed to OnClosed. The field name has a stray "t". The private nested MessageBoxExtHandler class declares the field and reads `MyMessageBoxPartReturn` from it in OnClosed, so the rename has to happen in both places at once or the build breaks. Because the field is internal to a private sealed class, those are probably its only uses, but I'll search the project for `messageBoxtPart` to confirm.

This is part of a wider naming cleanup. In the related login, goods and child-window handlers I'm replacing single-letter locals with descriptive names, dropping an unused `TCPGame g` local, fixing `hander` to `handler`, and removing a redundant cast in the CloseChildWindow calls. Nothing should change at runtime. The check that matters is a clean compile, plus a message box that still reports the clicked button ID to the caller's handler.